Every settings page writes its device rows to the UserDevices table with a different source stamp, and the scale setting page is one of the worst. Its load handler checks against the device-selection entry, not its own scale-setting entry. When it saves, it tags rows with the software prefix "A" and the table prefix "UD", and it takes the identity counter from the Medication table. Scale device records should be stamped and numbered the same way as the other device settings pages, and the page should load when scale settings is selected.

In ucScaleSetting_Loaded the page runs DoPageLoad only when GeneralDeclaration.currentSelectedSettingsItem equals SettingsComboItems.DeviceSelection, or when the profile tab control's SelectedIndex matches the integer value of that same member. That is a copy-paste from the device selection page. The scale page therefore probably loads its data only when something else is selected. In the save path, every UserDevices row gets a Source. When a matching existing row has a Source, it keeps that value and builds UpdatedSource with UpdateSource. When there is no match, it builds a fresh Source with GenerateSource. Both branches use SoftwarePrefix.A, and the GenerateSource calls use TablePrefix.UD. The new-source branches also read the counter through GetLastUsedIdentity against MedicationTableList.Medication. The rows are UserDevices records, so they draw numbers from the wrong counter, and they could collide with or skip identities.

My fix is to compare against SettingsComboItems.ScaleSetting in both checks of the load handler. For source stamping, I'm choosing one convention for all device pages: SoftwarePrefix.PC, TablePrefix.USD, and MedicationTableList.UserDevices for the counter. The glucose, blood-pressure and activity-sensor pages are getting the same treatment. Each of them currently uses its own prefix (WinPCManager, BPM, P) and sometimes its own table prefix or counter name (US, usedevices). Keeping a per-page prefix would leave rows in one table with no common format. So I'm moving everything onto one value and not inventing another variant. Of the enum members I depend on, the glucose and blood-pressure pages already use MedicationTableList.UserDevices. I still need to check that SoftwarePrefix.PC, TablePrefix.USD and SettingsComboItems.ScaleSetting exist in the enums, or add them alongside the other enum renames, such as GlucoseSettings becoming GlucoseSetting and ActivitySensor becoming ASSetting. I also need to make sure nothing else still references the removed members.

There are a few edge cases. Existing rows that already have a Source keep it, so stored identifiers written under the old prefixes stay as they are. Only UpdatedSource gets the new prefix. I should look at whether anything parses Source or UpdatedSource by prefix and expects "A" or "UD". The tab-index check now casts ScaleSetting to int. That assumes the combo enum order matches the tab order, which I should confirm, because the activity sensor page hardcodes index 5 rather than casting an enum.

Tests should cover three things. The scale page should load when ScaleSetting is the selected item, and also when its tab index is selected. A new scale device row should get a Source built with the PC and USD prefixes and a counter from the UserDevices table. An existing row should keep its Source, with UpdatedSource carrying the PC prefix.